The timed-action tests are noisy and fragmented. Every step spells out a raw `SendMessage("OnMsg", …)` call, and a sequence such as "stop, then Update" takes several near-identical lines. Small behaviours like the swap flag on `scaleUp` sit in their own one-assert facts. One test mixes the sine-move path in with circulate and copy-image, and its name says so.

I want these tests to read as short scenarios: a message or a sequence of messages, then the expected state. Related checks should be grouped into fewer facts. The way actions are driven should match the other test classes that are being tidied the same way.

Right now each test in `TimedTests` drives an action by calling `SendMessage("OnMsg", "begin")`, `"Update"` or `"stop"` on the component directly, one line per message. Where a step needs two messages in a row, such as stop followed by an Update tick for `changeTransform`, or begin followed by Update for `CirculateAction` and `CopyImageAction`, the call is repeated. The `scaleUp` swap check lives in its own fact, `ScaleUp_SwapReversesTheNextBegin`. Another fact bundles circulate, copy-image and the `SinMove2` sine path under `CirculateCopyImageAndSinMove_FollowTheirPaths`. The condition and look tests follow the same pattern and are being reshaped alongside this file.

I want one short way to send an action one or more messages in order. That helper belongs on the shared `SceneTest` base, where `Add`, `Steps` and `Engine` already come from. It probably just loops over its arguments and forwards each one as an `OnMsg` message. The sibling files already call it as `Say(component, "begin")`, so this file should use the same call and not wrap `SendMessage` locally.

Order is the edge case to watch. When a step becomes a single call like "stop, Update", the helper must deliver the messages exactly in argument order and synchronously. Otherwise the restored position and scale of `changeTransform` would be read before the tick that applies them. The `for` loop of 25 Update messages stays a loop, because the count matters and a long argument list would be unreadable.

I'm folding the `scaleUp` swap check into the end of the first fact and renaming it `TimedChanges_ApplyAtOnceForTimeZeroStopRestoresAndSwapReverses`. That fact already covers "begin applies, stop restores" for value and transform changes, so "a second begin reverses" fits naturally. `Add<scaleUp>()` creates a fresh object, and there is still an `Engine.Step()` before its first begin, so the earlier objects in the same scene should not affect its scale.

I'm taking the `SinMove2` part out of the circulate fact and renaming that fact `CirculateAndCopyImage_FollowTheirPaths`. Before I do, I need to check where sine-move coverage ends up, probably alongside other movement tests elsewhere in the suite, so that its midpoint check is not simply lost.

The tests should still pin down the same facts:
- a time-zero `changValue` jumps to 5 on begin and back to 1 on stop;
- after 25 Updates at time 1 the transform reaches y = 2 and scale x = 2, and stop plus one Update restores 0 and 1;
- with swap set, `scaleUp` gives 2 on the first begin and 1 on the second;
- circulate moves the orbit to z = -1 after begin plus one Update and back to x = 1 on stop;
- copy-image shares the sprite and fills to 0.5.

No assertion values change, only how the messages are sent, how the facts are grouped, and the sine-move check leaving this file.